The names around the installed-app registry lookup are misleading. The helper's second output is described as a launch path but holds the registry's InstallLocation. In the Origin scan, the variables that receive the lookup results are called appLaucnher (misspelled) and appExe, and the value read from the game's .mfst file is called displayGameName. Readers cannot tell what each value holds. The names should match the data, with no change in behaviour.

AppInfoRegistryHelper.GetAppInfo returns two things. The first is iconPath, the DisplayIcon value with quotes and any trailing icon index stripped. The second is InstallLocation, but it is named launchPath. The Origin scan puts these into appLaucnher and appExe and then assigns the first one to both game.LaunchPath and game.ExePath. So the variable named appExe actually holds an install folder and is never read. The name appLaucnher hides that what gets stored is the icon-derived executable path. The third out of isValidMFSTFile is probably an install path rather than a display name, so I'm calling it installPath where it is passed into isDisplayGameNameFound. I'm not renaming the helper's meaning or moving values around, because the goal here is a pure rename.

The helper's parameter becomes installLocation, and its doc comment needs the same update. The Origin variables become appExePath and appInstallLocation. The domain-side call sites that use foundLaunchPath need renaming too, so the term stays consistent. Because out parameters bind by position, none of this changes what gets assigned. The fallback chain is the same: it tries the folder name first, then the name derived from the mfst. A test should pin that behaviour, checking that a matched game gets its Title plus LaunchPath and ExePath equal to the helper's first output, and that an unmatched game keeps the folder name and no launch path.